The inventory adjustment form (FrmItemJard, "تسويات جردية") still calls four shared helpers under their old Sila-prefixed names: the report frame, the item picker selection guard, the combo delete-button support and the inventory count calculator. Those helpers are being renamed across the project, and forms such as the work order, item card and asset support screens are moving to the new names. This form needs to move with them so the project builds against one set of names. Print output, picker guarding, delete-button handling and the stock count figures must behave exactly as they do today.

This form relies on four shared helpers. While building the print link it calls SilaReportFrame.Apply(link1, BuildPrintFrame()) after setting RightToLeftLayout. The item picker path takes a guard from SilaItemPickerEditorSupport.CaptureSelectionGuard. The guard compares the connection string captured before the dialog with the current one and covers ItemName, ItemID, TxtItemBarcode, UnitID and StoreID. The ButtonClick and Click handlers for TreeCostName and UnitName use SilaComboBoxEditDeleteSupport to turn the delete button into a Delete key press and to swallow the Click that follows it. The quantity handler passes StoreMelsavel, FatoraKmia, UnitKmia and ItemCost, each converted with OBJ.ToDec, to SilaInventoryCountCalculator.Calculate. It then formats PhysicalBaseQuantity, SelectedUnitCost and ShortageQuantity into Kmia, JardCost and Ajez.

These four helpers are taking a Velrato prefix, and the work order form, the item form and the asset UI support module are switching to VelratoReportFrame, VelratoComboBoxEditDeleteSupport and VelratoItemPickerEditorSupport. If this form keeps the old names it falls out of step. Whether the Sila-named types disappear entirely or linger as forwarders still needs a look. Either way this file should refer to the names everyone else uses.

The rename does not cover every Sila helper. The other forms keep calling SilaGridPrint.PrepareRightToLeft and SilaBranchMode, so I can't rename by prefix alone. A blanket search-and-replace of "Sila" would break those calls. So I will touch only the four type references. I keep every argument, lambda and control list exactly as it is, because the behavior has to stay identical. For CaptureSelectionGuard that means the same editors in the same order and the same connection-string comparison. For Calculate it means the same four decimals in the same order.

I have a few things to check in the rest of the project. The renamed calculator has to keep the same property names on its result, or the three ToString calls won't compile. The format strings themselves ("0.000" for Kmia and Ajez, "0.000000" for JardCost) stay as they are. The delete support type must still offer IsDeleteButton, MarkDeleteButtonClick and ConsumeDeleteButtonClick with the same signatures. The mark-then-consume pairing only works if both calls go to the same type. If one of them still pointed at the old type while it exists as a separate class, the Click after a delete would not be swallowed and the picker would reopen. So all six delete-support calls in this file move together. Any other form that still uses the old names will need the same treatment, which a project-wide search should surface.

Edge cases stay in the helpers, not here. One is the guard seeing OBJ.SQLconn as Nothing, where the lambda compares against an empty string. Another is the early exit that clears KmiaType before any calculation. Neither depends on the type name.

For tests, the calculator should return the same physical quantity, unit cost and shortage as before for a few representative inputs, including a zero unit factor if the helper allows one. The delete button on TreeCostName and UnitName should clear the editor without reopening the picker on the Click that follows. A changed connection should still stop a late picker result from being written into the item editors. The printed report should keep its right-to-left layout and frame. Beyond that, a clean build is the main signal.